When `DownloadFileAsync` gets an HTTP 500, it stores the server's error body in `options.FileBytes` and reports success. Callers end up saving or opening an error page as if it were the requested file. A 500 should fail the download like any other error status.

Right now `DownloadFileAsync` calls `EnsureSuccessStatusCode` only when the status is not `InternalServerError`. Any other failure throws inside the try, but a 500 falls through. Its body is read with `ReadAsByteArrayAsync` into `options.FileBytes`, and the method probably returns true. The doc comment even describes this as intended, so the comment has to change along with the code. I could add a 500-specific branch that logs or clears `FileBytes`. Simply dropping the special case is cleaner, because then a 500 goes through the same catch path as a 404 or 503.

The matching download method in the App client has the same exemption and the same comment, so I'm changing it too to keep the two consistent. Callers that relied on receiving bytes for a 500 still need a check. A test should confirm three things: a mocked 500 yields false, `FileBytes` is not filled with the error body, and a 200 still stores the bytes and succeeds.